In the serial protocol suite, the requester's "Device Number (Requester)" field is hidden. It appears in neither packet nor detail views, has no display alignment, and cannot be edited. Sibling fields (bus number, function number, tag, ECRC) and another decoder of the same requester device number are being made visible, left-aligned and user-editable. This field should behave the same way: shown in both locations, editable by the user, defaulting to hex, and offering hex, decimal and binary formats. Otherwise users cannot see or set part of the requester ID.

Right now the Elem3Elem19Elem4Elem1 constructor builds its fieldData DataTransport with DisplayLocations.Hidden and DisplayAlignment.None. It sets fi.Visibility to Hidden and fi.Variability to FieldVariability.None. GetProtocolStructure returns a transport with the same hidden, unaligned settings. The display format and supported types use DisplayTypes.Hexadecimal. The sibling bus-number, function-number, tag and ECRC classes are moving to DisplayLocations.both, DisplayAlignment.Left, FieldVariability.User and DisplayTypes.Hex. The other decoder of this 5-bit device number is moving the same way. This class has to match them, or the requester ID ends up partly visible and partly hidden.

I will mirror the sibling pattern exactly and keep the structure the classes already share. The constructor and GetProtocolStructure both need to say both/Left, because the two must agree on how the field is displayed. The display format and both SupportedDisplayTypes arrays switch from Hexadecimal to Hex. The siblings make that rename too, so Hex is probably the name the enum uses now. That should be checked project-wide so no leftover reference to Hexadecimal breaks the build. fi.Length stays 5, so the `<= 64` branch is the live one and the field offers Hex, Decimal and Binary. The `else` branch still gets updated so the two branches stay consistent.

Because the field becomes user-variable, whatever edits values should probably be checked to confirm it respects the 5-bit length when the user enters a value. A test should pin down several things for this class: Visibility is both and Variability is User, DisplayFormat is Hex, the supported types are Hex, Decimal and Binary, and GetProtocolStructure returns a single transport with both/Left and the same id, 0x75972845000300C3.